Village markers on the big country map sometimes show a plain village icon enlarged. When a marker that once showed a fortress or shield icon is reused for an ordinary village, its icons keep that old scale. Plain village icons should always appear at normal size.

In RefreshVillage, the branches check _village.IsFortress first and then the shield state, and set the URLs of m_icon1 and m_icon2. The existing comment says the fortress and shield branches leave the icons at 1.3 or 1.5 scale. The plain-icon branch sets only the URLs to _village.Icon and never touches scale. Markers are reused, so a plain village can inherit the enlarged scale from whatever state the marker showed before. The comment even admits this.

The smallest fix is to make the plain branch reset both icons to 1 on each axis, using the same SetScale call the other branches probably use. I could also reset scale once at the top of the method, but the fortress and shield branches already own their scale, so I keep that pattern and update the comment to match. A test should move one marker from fortress to plain, and from shield to plain, and check that both icons end at scale 1.